In the registration center, clicking the add buttons for staff and for station staff should append one blank editable row to the matching grid, with the add button locked until it is saved. Today the grid refresh goes through binding a throwaway placeholder object, which is fragile. Adding should reliably show the new row without disturbing the grid.

When an add button is clicked, the handler appends an empty DTO to the list and disables the button. Rebinding the same list instance does not refresh the grid, so the handler first binds `new object()` to `DataSource` and then binds the list again. Binding a plain object to a DataGridView probably runs the grid's binding and column logic against something that is not a list. That matters more now, because the station grid is getting a DataBindingComplete handler that writes row numbers. That handler probably should not run against a bogus source. Setting `DataSource = null` is the normal way to unbind, and it still forces a full rebind when the list goes back on. So I use it in both the staff and station handlers, and I use it the same way in the other screen that blanks its grid while a request is loading.

A test should open the registration center, click each add button, and check the following: the button is disabled, exactly one editable row appears, saving with a missing name or password shows the error and keeps the row, and a valid save adds exactly one row and enables the button again.